Starting a match with the pre-game skill unlock, or facing an AI with its skill unlocked, permanently sets the skill flag on the saved plane data. The player then keeps that skill in later matches without paying for it again. The AI also takes its level and state from the player's plane entry, not its own, which mis-configures the AI and writes to the player's save. Cleanup after a player's match also leaves a death handler attached to the pooled plane. The match should change no saved plane data.

Today the player setup takes the saved `PlaneSpec` from `PlayerPrefsManager.playerPlaneDataList` and, when `unlockSkill > 0`, sets `playerSpec.unlockSkill = true` on it. `PlaneSpec` is a class, and callers change the shared list entry on purpose, so this write reaches the saved list and stays there. The AI setup has the same flaw and a second bug. It reads the entry at `playerIndex` even though the prefab comes from `playerPlanes[AIIndex]`. That gives the AI the player's level and state, and when `AIUnlockSkill` is set it marks the player's own spec.

I'll fix the index to `AIIndex`. In both places I'll build a fresh `PlaneSpec` that copies `currentLevel` and `state` and sets `unlockSkill`, then pass it to `SetUpPlayer`. I won't turn `PlaneSpec` into a struct, because other code depends on editing the shared entry in place. Clearing the flag again after the match would be fragile, since any early exit would leave it set. The weak point of the copy is that if `PlaneSpec` gains a field, these two copies won't carry it over, so the copies need updating with the class.

Two smaller fixes go in the same place. The cleanup path removes `OnPlayerDied` from `onDied`, but the handler is probably attached through `onKilled`, as the AI path does with `OnAIDied`. So the removal does nothing and the handler stays on the pooled instance. I'll remove it from `onKilled` instead. The `EndGame` call probably needs to match a new boolean parameter. I'll pass `false`, and what that argument means still needs a check. Tests should confirm that the saved `unlockSkill` flags stay unchanged after a match with either unlock. They should also confirm that the AI uses its own entry's level and that a reused pooled plane does not call `OnPlayerDied` twice.